The patient tests carry their own private helper for answering message boxes. It polls with a timer until the standard message box form opens, reads its text, and sets a dialog result. Another test class probably has an equivalent helper, so the same fiddly logic is kept in more than one place and can drift apart. The patient tests should use one shared way of answering and reading message boxes. Their behaviour must stay the same: the cancel, yes and OK answers and the checks on the "speichern" and "Pflichtfelder" texts.

Right now PatientTests defines a private shared Answer function. It starts a 100 ms WinForms timer and runs the given action. On each tick it looks in Application.OpenForms for a form whose type name is "MessageBoxForm", stops the timer, reads the private msgbox_text field through reflection, and sets the form's DialogResult. Three call sites use it. Two answer the save-changes prompt when the next button is clicked, first with Cancel and then with Yes. The third answers the mandatory-fields prompt on btnVTX with OK.

I want to delete this copy and call KrankengeschichteTests.Answer instead. I expect that class to have a helper with the same signature, taking a DialogResult and an Action and returning a String. I still need to confirm it is Shared and at least Friend, and that it reads the text and sets the result in the same way, or the assertions here will change meaning. If it is currently Private, I have to widen its access. Calling the other test class directly is a bit odd, and a separate helper module would be cleaner. But that class already holds the logic, and pointing to it is the smallest change that still gives a single copy.

The edge cases stay as they are. If no message box ever appears, the helper returns Nothing and Assert.Contains fails, as before. The timer has to be stopped after the action returns so it does not fire during later tests. The shared version must keep doing that, and because the state lives in locals it should be fine to call from both classes. I should check whether the Timer, BindingFlags and Linq imports are still needed here. BindingFlags is still used by the event-invoking helper above.

For tests, the existing ones are the check. Cancelling the prompt must leave PatientNr at 2. Answering Yes must move it to 4 and save "Nur nachmittags" to privat. The VTX check must still see "Pflichtfelder". The KrankengeschichteTests tests that already use the helper must keep passing.